In the multiplication table parts manager, the bomb and empty prefab loads still cast the result of the generic LoadAsset<GameObject> call to GameObject, unlike the neighbouring loads. The redundant cast is noise and inconsistent; the loading code should read uniformly with no change in behaviour.

The method that loads prefabs from p_assetBundle calls LoadAsset<GameObject> for the table, closebuilt, cube, text and flag prefabs and assigns the result directly. Only m_bombPrefabs and m_emptyPrefabs append "as GameObject". The generic overload already returns GameObject, so that cast does nothing: a null result stays null and a found asset is already the right type. The extra cast probably dates from when the non-generic LoadAsset was used, and it now just makes these two lines look different for no reason.

I'll drop the cast on both lines so every load in the block has the same form. I won't switch to the non-generic overload or add null checks, because that would change more than the cleanup needs. Nothing else should have to change. There is no new behaviour for a test to check beyond confirming that the bomb and empty prefabs still load and instantiate as before.